The common extension helpers offer no simple way to ask whether an arbitrary boxed value is a number, or whether it is a fractional number (float, double or decimal). Callers in other files need this check for formatting or comparison, and each currently writes its own type tests.

The extensions class in EvraTo.Framework.Common.Extensions already holds small helpers on common types, such as WithoutKind on DateTime, but nothing that classifies an object by numeric type. I add two object extensions. IsDecimalNumericType returns true for float, double and decimal. IsNumericType returns true for the eight integral types (sbyte, byte, short, ushort, int, uint, long, ulong) and then defers to IsDecimalNumericType, so the fractional list exists in one place only. I use plain `is` checks rather than Type.GetTypeCode or Convert. That keeps the behaviour exact: strings that parse as numbers, enums, chars and bools all return false.

A null value is an edge case. Every `is` test on null is false, so both methods return false without throwing. A boxed nullable with a value unboxes to its underlying type and is recognised. Tests should check each numeric type, plus null, a numeric string, a char, a bool and an enum value.